The play scene can only build digging tools that use the plain Digger component. The hand and the pickaxe work this way, but the bucket and the hoe dig with their own behaviour and cannot be set up with the same wiring. Without that, the liquid and farming tools cannot be assembled in the play scene next to the other tools.

Today the Digger helper in PlayScene adds a MeshRenderer and an AudioSource to the tool. It then adds a Digger component and sets its terrain, inventory collector and hand. It returns the Digger, and callers set fields such as diggerPower or canConsume on it. The block-building part of the scene now needs a Bucket and a Hoe wired up the same way. Those are probably subclasses of Digger, since they dig the block looked at and need the same fields. Because the helper hard-codes AddComponent<Digger>, it can't produce them.

I'll make the helper generic, Digger<T> constrained to T : Digger, so that it adds T and returns T. Callers then get the concrete type for any subclass-specific setup. The other options are to copy the wiring for each tool, or to add a Type parameter and cast. Both repeat work or lose type safety. The constraint keeps the shared field assignments compiling. T appears in no parameter and cannot be inferred, so the hand and pickaxe calls need the explicit Digger<Digger> type argument. A test should check that the hand keeps its diggerPower of 2 and that the pickaxe is still consumable.